After the pause dialog is resumed, a later final dialog (win or lose) should show its own texts and buttons again, for example the win text and the next button. Also, every test that loads a scene currently adds its own short wait so the scene settles. Loading should leave the scene ready, so tests no longer need that wait.

In Controller, the resume handler restores Time.timeScale to 1, unpauses audio and hides dialogBox, but it does not reset the final dialog's state. Probably the pause dialog reuses the same box and hides its win and lose parts. So when enemies are later all hit, the dialog shows without WinText and NextButton. I will call resetFinalDialog from the resume handler, the same way the other dialog paths probably do. In the resume test I will then set Game.NumOfEnemiesHit to 3, wait 0.6, and assert that WinText and NextButton exist.

The tests also pad each "load" with a "wait 0.05" or "wait 0.1", because "load" in Scenes runs only one Engine.Frame. A scene needs the frame that loads it plus its first frame, and scene 1 loads the level during its first frame, so it needs one more. I will make "load" run three 0.05 frames and drop the extra waits from StartLevel, MenuTests and LevelTests, so no test has to know these frame counts.